The backing fields for the two dialog view-model properties in this Klassenerfassung sub-view-model have names that don't match their properties. `_showVersGefFaecher` backs `VersetzunggefaehrderndeFaecherDialogViewModel`, and `_showPrognoseVersetzung` backs `PrognoseVersetzungDialogViewModel`. The "show" prefix makes the fields read like booleans or commands when they hold dialog view models, which invites mistakes when reading or editing the class. The fields should be named after the properties they back. Behavior must stay exactly the same.

Both properties currently store into fields whose names describe an action ("show…") rather than what they hold. The getters return those fields. The setters assign them and then send an `OnShowDialogMessage` through `Framework.Core.Messaging.Messenger.Instance`. The Versetzung setter also carries a comment about null meaning closed and branches on `value == null`. Someone scanning the field region next to `_versGefFaecherCommand` could easily take `_showVersGefFaecher` for a flag or a sibling of that command, which is the confusion I want gone.

I'll rename the fields to `_versetzunggefaehrderndeFaecherDialogViewModel` and `_prognoseVersetzungDialogViewModel`, mirroring the property names with the usual underscore-camelCase convention already used in this class. I considered turning them into auto-properties, but that isn't an option: the setters send messages and raise `OnPropertyChanged`, so they need explicit backing fields. Renaming the properties themselves would ripple into bindings and callers, and the property names are already the descriptive ones, so only the private fields change.

Since the fields are private, the only references are in this class. I need to update the declarations and each getter and setter, and check that nothing else in the class still uses the old names. Ideally a reflection or serialization path doesn't reference them by string, though that is unlikely for private fields and still needs a quick look. No behavior changes: the same message sends and the same `PropertyChanged` names remain. A compile plus any existing tests around opening and closing these dialogs is enough to confirm nothing shifted.